When the arena enemy grid is rebuilt, the old enemy buttons still count toward the grid's size. The resize that runs after the new buttons are created then sizes the grid too large. Clearing the grid should leave only the new buttons, so the layout size reflects just the current enemies.

Right now battleEnemyGridSetting loops forward over enemyGrid.transform.childCount and calls Object.Destroy on each child. Destroy is deferred to the end of the frame, so the children stay attached while the method continues. The loop does visit each one once. But after the new hero buttons are added, resizeEnemyGrid runs in the same frame and counts the old buttons along with the new ones. The fix is to detach each old child with SetParent(null, false) before destroying it, so childCount drops right away. DestroyImmediate would also work, but it is meant for editor use, and detaching keeps the normal deferred destroy.

Once children are detached inside the loop, a forward index would skip every other child as the list shifts. So I iterate from childCount-1 down to 0. The comments above the loop and above resizeEnemyGrid need updating to match. I should check that resizeEnemyGrid reads childCount and does not rely on anything else tied to the old children. A test should rebuild the grid twice and check that childCount and the resized height match only the new enemy count.